The data-access layer has wasteful and fragile code. Several methods turn DateTime values into strings and parse them back before passing them as stored-procedure parameters. This depends on the server's culture settings, and for the time-only value it turns a time of day into a full date. Some lookup methods also run their stored procedure twice: once into a throwaway table, and again to fill the dataset that is used. Parameters should carry real DateTime values, and each query should run once.

Today the @Fecha parameter is built with DateTime.Parse(dtmFechaSeleccionada.ToString()). For @EmitioFecha and @EmitioHora, the code formats DateTime.Now.Date and DateTime.Now.TimeOfDay as strings and parses them again. Each string round trip depends on the current culture's format and adds nothing. Parsing a TimeSpan string gives today's date with that time, so for @EmitioHora I pass DateTime.Now directly. That keeps the same date and time, and the stored procedure probably keeps only the time part, though I should check its parameter type. For @EmitioFecha I pass DateTime.Now.Date. Since the nullable has already been checked against null, dtmFechaSeleccionada.Value is the plain replacement. I apply the same fix to the matching methods in the sibling file.

In the spTurnosSelWeb lookup, a DataTable is loaded from cmd.ExecuteReader() and then dropped, and then a SqlDataAdapter runs the same command again to fill the DataSet. That is two round trips, and nothing reads dt. I am deleting the throwaway load and keeping the adapter path instead of switching to the reader, because the DataSet is what the later code uses. The same pattern appears in the other lookup classes, so I clean those up too, along with a few trivial leftovers. A test should check that the parameters reach the database with the expected DateTime values and that the lookups return the same rows as before.